Doors driven by DoorTrigger stop too early or never stop. A sliding or swinging door with an offset on more than one axis is marked Open (or Closed) as soon as the first axis reaches its target, so the other axes freeze partway. A swing whose path crosses 0 or 360 degrees, such as a negative offset from a start of 0, is compared against angles read back in the 0–360 range, so it can miss its target entirely. Doors should finish on every offset axis, including wrapping swings, in both directions, and then rest in Open or Closed.

Today the opening and closing sections of DoorTrigger read the current position into a, b, c and the rotation into x, y, z straight from DoorTransform.eulerAngles. Each axis then steps toward its target at OpeningSpeed per second, and its else-if branch writes DoorStates.Open (or Closed) once that axis reaches or passes its target. Because the state is shared, the first axis to arrive ends the motion, and the other axes are not driven after that frame. The comments say so outright.

There are two causes. The first is the early state flip: any single axis can declare the whole door finished. The second is the angle read-back. eulerAngles comes back in 0 to 360, but EndRotation is StartRotation plus an offset and can be negative or at least 360. A door at 0 with a y offset of -90 reads back just under 360 after its first step. That is above the target, so the comparisons no longer describe the motion.

For the angles, I will read each axis relative to the start: StartRotation plus Mathf.DeltaAngle from the start to the current euler value. That keeps the value within 180 degrees of StartRotation, on the same scale as EndRotation, so a swing across 0 or 360 still reaches the raw sum set in Start. A total swing larger than 180 degrees would still wrap under this reading, so I need to keep that case in mind when choosing test offsets.

For the state, I could rewrite every per-axis branch so each one records its own arrival, or count the axes that have arrived. MultiDoorTrigger is going the counting way, with a tally of offset axes. In DoorTrigger there is a simpler test. I take a snapshot of position and eulerAngles before the per-axis block and compare it afterwards. If anything moved, the door is still Opening (or Closing). If nothing moved, every axis has stopped driving, so every axis has arrived. This also handles axes with no offset naturally, since none of their branches move them. The existing branch assignments stay, but the final assignment overrides them, so I will update the comments that describe first-arrival behaviour to say the door is done once no axis moves. One consequence to note is a frame of lag: the frame on which the last axis oversteps still counts as movement, and the state settles on the next frame.

The same two fixes belong in Interaction_Door and MultiDoorTrigger. Interaction_Door shares one DoorState across all its doors, so there I read the state once before the loop and OR together whether any door moved. Otherwise the first door to arrive would stop the rest. MultiDoorTrigger gets the unwrapped angles and its per-axis count. The comment there still warns that an x angle Unity reads back differently beyond 90 degrees can drift; that case probably still needs a look, because a door that keeps moving would never settle.

The tests should build all three door kinds with one panel at the origin. For each, call the open action and run Update frame by frame while the state ends in "ing", within a bounded frame count so that a door that never settles fails instead of hanging. They should check that the door rests in Open with every offset axis at its target, then close it and check that it rests in Closed back at the start. Cases that matter are a diagonal slide offset and a swing with a negative offset from 0, so the path crosses the wrap.